The financial map report lists each payable once per payment, which is useful for seeing the individual payments. The payable's own amounts repeat on every one of those rows, though: Valor, Total Pago, Total Retenção and Total em Aberto. On the note-based tabs the note's Valor Desconto repeats on every row as well. So the footer totals are inflated whenever a payable is paid in parts. A payable of 100,00 paid as 30,00 and 20,00 shows a Valor total of 200,00. The totals should count each payable, and each note's discount, once, and the per-payment rows should stay.

Today MontaSQL builds one of three SELECTs, depending on the selected tab. There is the plain payable tab and the two note-based ones, which join EstAPD or EstReceb. Each query joins PAGDUPBX, so a payable with several payments produces several rows. Every row reads PAGDUP.VALOR and calls dbo.fnTotalPagoPD and dbo.fnTotalRetencaoPD for the whole payable. It also computes VALOR minus the total paid as Total em Aberto. Those figures belong to the payable and not to the payment, so the grid footer adds them once per payment. On the note tabs, VLRDESCONTO belongs to the note, which can have several payables, each with several payments. That multiplies it further.

I keep the one-row-per-payment layout, since the per-payment columns such as Valor Pago are the point of the detail. I show the payable-level figures on only one row of each payable and leave them NULL on the rest. The grid ignores NULLs when summing. A ROW_NUMBER() OVER (PARTITION BY PAGDUP.IDPAGDUP ORDER BY PAGDUPBX.IDPAGDUPBX) wrapped in a CASE that returns the value only when the row number is 1 does this inside the query. Because the same expression prefixes four columns in three queries, I build the prefix once as a string at the top of the method and concatenate it. For the discount I partition by the note id, EstAPD.IDAPD or EstReceb.IDRECEB. I order by PAGDUP.IDPAGDUP and then PAGDUPBX.IDPAGDUPBX, so exactly one row per note carries it.

I could collapse the query with GROUP BY and lose the payment detail. I could also change the grid's summary to a custom distinct sum, but that has to repeat in the grid for every column and every tab and depends on a key being present in the data. Subtracting repeats afterward is fragile. The window function keeps the rule next to the data and works the same for any consumer of the query.

Edge cases come next. A payable with no payment is probably brought in by a left join. It gives a single row with a NULL IDPAGDUPBX, and ROW_NUMBER still yields 1, so its amounts still appear. The row that carries the values is the lowest payment id, which need not be the first row on screen if the report sorts by something else. That affects where the figure shows and not the total. Blank cells on the later rows are a visible change that users will notice, so a short comment in the code explaining it is worth adding. I still need to check that none of these queries uses DISTINCT or GROUP BY. The row number would make otherwise identical rows differ, or would not be allowed alongside the grouping. The other columns, such as Parcela and the dates, stay per row.

Nothing outside the query should need to change, provided the grid's summary items use the same column captions. I should still confirm that their summary type is a sum that skips NULLs, and that any export or formatting tolerates empty cells.

A test should create a payable of 100 with two payments of 30 and 20 and run the search. It should assert that the grid has two rows. It should also check that the column sums are 100 for Valor, 50 for Total Pago, 50 for Total em Aberto and 50 for Valor Pago. That pins down both the dedup and the fact that per-payment values still add up normally.